The Logo XML export for journal (emfiche) lines writes the wrong values. RC_XRATE and RC_AMOUNT currently carry the transaction-currency rate and amount instead of the reporting-currency ones. Each line's GUID also repeats the header's GUID rather than the line's own. Imported entries end up with wrong reporting amounts and duplicate line identifiers, so these fields need to be correct.

Inside the per-line element builder, RC_XRATE and RC_AMOUNT read emfline.TRRATE and emfline.TRNET. Those same two fields already feed TC_XRATE and TC_AMOUNT, so the reporting-currency columns are copies of the transaction-currency ones. The line model has REPORTRATE and REPORTNET, so the RC pair should use those. The line's GUID element takes emfiche.GUID, which is a copy-paste slip: every line gets the header's identifier. emfline.GUID is the line's own value. This is the same kind of wrong-field mapping as RETURNPRVAT reading items.RETURNVAT in the VAT exporter, which is being fixed at the same time.

When the transaction currency is also the reporting currency, the old output looked right by chance. A test should use a line whose report rate differs from its transaction rate and check RC_* against TC_*. It should also check that two lines under one fiche get distinct GUIDs that match their own records. I should probably also look at how null REPORTRATE, REPORTNET or GUID values serialize in XElement, since a null content should just produce an empty element.